The local variable that holds the data number in the own-field insert handler is named DataNbr. That PascalCase casing reads like a property or type name, not a local, and it is out of step with the other locals in the method. Related handlers elsewhere also carry names that are misleading or meaningless, such as intPtr and controlFrame. The locals should follow ordinary camelCase naming so the code reads clearly. Behaviour must stay exactly the same.

Today the handler copies ownFieldCurrentDataNbr into a local called DataNbr. It rejects an empty value and strips a single leading "D" or "#". It rejects what is left if it is empty or holds any character for which Char.IsDigit is false. It then calls WordInsertField with "D" plus the number, or ExcelInsertField with "D_" plus the number, chosen by Application.Name. Otherwise it throws with an unknown-application message. Nothing here is wrong in behaviour. The only issue is that DataNbr is cased like a member. I rename it to dataNbr everywhere it is used: both empty checks, the prefix strip, the digit loop and the two insert calls. The field ownFieldCurrentDataNbr stays as it is, and it still supplies the value shown in the invalid-number dialog.

This is a pure rename. I leave the existing quirks alone: "#D1" becomes "D1" and fails the digit check, Char.IsDigit accepts non-ASCII digits, and Word and Excel get different name formats. Those are separate questions. The same cleanup belongs in the Outlook handler. There intPtr becomes window, since it is the owner handle passed to the CRM dialogs. controlFrame becomes selection, since it holds the Selection collection. No test should change its result. Existing tests, if any, should still pass. A quick check that "D123" and "#123" insert D123 in Word and D_123 in Excel, and that "D" alone shows the invalid-number dialog, confirms nothing moved.